The agent's JSON responses (Heartbeat, view collections, action lists) come out in camelCase, while the views and their Mustache templates refer to the properties by their C# names, such as Name, ActionId and Source. Responses should keep the property names exactly as written, so templates and clients bind without a translation step. The tests should check that PascalCase output.

Right now the controllers are registered with AddJsonOptions, and the only thing configured is the JsonStringEnumConverter. ASP.NET Core's web defaults apply camelCase, so a property like ActionId reaches the wire as "actionId". The Mustache templates bind to the names as they are written in C#, so the two don't match. I don't want attributes on every view model, and I don't want a custom policy either. The simplest fix is to set PropertyNamingPolicy to null next to the enum converter, which makes every controller response use the declared names. I'll add a comment saying this is intentional, so nobody puts camelCase back later.

The tests are where most of the work is. They read raw JsonElements with GetProperty, and that lookup is case-sensitive. In this library test, the action list assertions need to change to Name, ActionId and Method, and the Heartbeat check needs Source, AgentType and Environment. The shared Agent helpers also need updating: Collection/Items/Data, Resources, and Name/Application inside Find. MonitoringTests needs StatusCode, LogText and CategoryId. Because GetProperty throws on a missing name, these tests will fail if camelCase ever comes back.